The WinForms designer code for the tool export forms is full of redundant casts. Every Anchor assignment wraps an AnchorStyles combination in another cast to AnchorStyles, and every Font construction wraps its character-set argument in a byte cast. Code analysis flags each of these, so real warnings get lost among them. The designer files should be rid of these casts so the warnings go away, with no change to how any control is anchored or which font and character set it uses. The cleanup should be applied the same way across the related forms.

Today the initialization code in this form sets anchors with the usual designer idiom. An example is `((System.Windows.Forms.AnchorStyles)(((Top | Left) | Right)))` on `cboMachineTypes`, `cboStates`, `txtDescript` and `pnlSearchCriteria`. The pair form `Top | Right` appears on the "all" checkboxes, `btnSearchMaterial` and `chkPreferredOnly`. The grids use `Top | Bottom | Left` and `Bottom | Left | Right`. `pnlToolData` even casts a lone `AnchorStyles.Top` to its own type. The cell styles for `dgvTools`, `dgvToolParts` and `dgvCutData` build fonts with `((byte)(0))` or `((byte)(204))` as the last argument. All of these casts are no-ops. OR-ing two AnchorStyles values already produces an AnchorStyles, so the outer cast only converts the type to itself, and that is what the analyzer complains about.

The byte casts are redundant for a different reason. The last parameter of the Font constructor is a byte, and C# implicitly converts an integer constant expression to byte when the value fits in range. Both 0 and 204 fit, so the bare literals bind to the same parameter with the same value. I should still confirm that no Font overload taking an int in that position would win overload resolution. I am fairly sure none exists, but it is the one place where removing a cast could change which overload is chosen, so it deserves a look rather than an assumption.

I will simply drop the casts and keep the bitwise expressions intact, including the inner grouping parentheses and the same multi-line layout for the three-flag combinations. That keeps the edit easy to verify by eye: every flag that was OR-ed before is still OR-ed, in the same order, on the same control. For `pnlToolData` the whole expression collapses to plain `System.Windows.Forms.AnchorStyles.Top`. I considered suppressing the warning for designer files instead. That would leave the noise in the source and hide the same warning everywhere else in those files, so I prefer editing the code directly. Adding `using` aliases to shorten the fully qualified names would widen the edit for no gain here.

One thing to keep in mind is that the Visual Studio designer regenerates this method and will probably emit the casts again the next time someone edits the form visually. That is acceptable: the code stays correct either way, and the cleanup can be repeated. The companion form file uses the short `AnchorStyles` name, with `Bottom | Right` on `chkAutoFilter`, `btnSearch`, `btnOK` and `lbl_Counter` and a four-flag anchor on `dgvToolLists`. It gets the same treatment, as do its `((byte)(0))` font arguments, so the two forms stay consistent. The other affected files probably follow the same pattern and need the same pass.

Edge cases are few. A cast could only matter if an argument were a non-constant int or a constant outside 0 to 255, and neither occurs here. The 204 character set on the cut-data styles must stay 204 and must not be normalized to 0, because it selects a different GDI character set. I also need to leave the anchor combinations exactly as they are. For example, `dgvTools` is anchored top, bottom and left but not right, and `dgvToolParts` is anchored bottom, left and right but not top. Changing either would alter resize behaviour.

Verification is mostly a build plus a check. The project should compile with the redundant-cast diagnostics gone from these files and no new warnings. Opening each form in the designer and resizing it at runtime should show controls moving and stretching as before. A lightweight test could construct the form and assert the Anchor values of a few representative controls. Good candidates are `cboMachineTypes`, `chkAllStates`, `dgvTools` and `pnlToolData`. The test could also assert that the `Font.GdiCharSet` of the 204 `dgvCutData` styles is still 204 while the remaining `dgvCutData` style and the other grids use 0.